In the memory stream factory, the GetStream overloads each create a MemoryStream in a throwaway local variable just to hand it to Handle on the next line. The stream handling for unpooled, wrapped-buffer and presized streams should stay exactly as it is, but with less noise.

Each overload creates a MemoryStream into a local named ms and then immediately passes it to new Handle(tag, ms). The overloads are the parameterless-stream one, the one that wraps the caller's buffer with writable: true, and the one taking a capacity. The local is never used for anything else, so the extra line adds clutter without aiding readability. I am inlining the construction into the Handle call in all three. I am not pulling the three into a shared helper, because each one differs only in which MemoryStream constructor it calls, and a helper taking a stream would just move the same one-liner around.

Behaviour does not change. Evaluation order is the same: the MemoryStream constructor still runs before Handle is built. So a null buffer still throws ArgumentNullException, and a negative capacity still throws ArgumentOutOfRangeException, before any handle exists. The comments about the caller's array being wrapped without copying, its fixed length, and capacity only presizing remain accurate and stay as they are. Existing tests on these overloads should pass untouched. If coverage is thin, they should check that writes through the buffer overload land in the caller's array and that both exceptions still surface.